The Banco do Brasil boleto generation code is hard to maintain because its locals carry meaningless names: the nosso número holder is called `empty`, and the check-digit routines use `num`, `num2`, `num3`, `num4` and so on for weights, sums, loop indexes and remainders. Anyone checking the modulo 11 and modulo 10 calculations against the bank's specification has to trace every variable by hand. Rename these locals after what they hold, such as weight, sum, remainder, product and digit, so the algorithms read plainly. The generated boletos, barcodes and check digits must stay exactly the same.

Right now `GerarBoletoBancoDoBrasil` builds the formatted nosso número in a local named `empty`, which sounds like a constant but takes one of four values. If `bolCrediCacoal` is false, a 17-character number is kept as is, and any other length is split with a hyphen after the first 11 characters. If it is true, the number either gets the convênio prefix and selected substrings, or is padded to 17. The result goes back into `boleto.bolNossoNumero`. Calling it `nossoNumero` says what it is.

The three check-digit routines are where the naming hurts most. The nosso número digit walks the field from right to left with a weight that starts at 9, counts down, and resets to 9 after reaching 1. It adds up digit times weight, takes the sum mod 11, and returns "X" when the remainder is 10. The barcode digit walks indexes 42 down to 0 with a weight that starts at 2, counts up, and wraps to 2 past 9. It computes 11 minus the sum mod 11 and turns 0, 10 and 11 into 1. The modulo 10 routine alternates weights 2 and 1, adds the two digits of any product above 9, and takes the distance to the next ten above the sum's leading digit, mapping 10 to 0. With `num` through `num7` you cannot tell which variable is the weight, which the sum, and which the result. I'll use `peso`, `soma`, `i`, `resto`, `digito`, `produto`, `dezena` and `unidade`, in Portuguese to match the domain terms already in the code.

I considered going further and rewriting these routines, for example using character arithmetic in place of `Substring` plus `Convert.ToInt32`, or changing the modulo 10 final step. That would alter behaviour in edge cases. The leading-digit formula in particular is unusual, and for a sum that does not have exactly two digits it could give a different result than a plain `10 - soma % 10`. The goal is readability with identical output, so I keep every expression and only rename. The one cosmetic extra is dropping the redundant outer parentheses around the ternaries that update `peso` and `digito`, which does not change evaluation.

Edge cases stay as they are. The barcode routine still hard-codes index 42, so it assumes at least 43 characters. Each routine still falls into its existing catch block on non-digit input. `Substring(0, 11)` still throws for short nosso números in the non-Cacoal path. None of this is in scope, and I won't change it quietly inside a rename.

All renamed identifiers are locals, and the method signatures and the `Boleto` fields are untouched. No callers need to change, and nothing outside this file should be affected. I'll still compile to catch any missed occurrence, such as a leftover `num4` in a return statement.

Tests should pin current behaviour before and after the rename. For the mod 11 nosso número digit, cover a case that yields "X" and one that yields an ordinary digit. For the barcode digit, use a 44-character barcode whose computation lands on 0, 10 or 11 so it returns "1". For the mod 10 routine, include a product above 9 to exercise the digit split, and a sum that makes the result 10 so it maps to 0. For `GerarBoletoBancoDoBrasil`, cover each of the four nosso número branches.